The radio buttons in the top panels of some forms can overlap their neighbours: "Normality" runs into "Yield" on the normality/yield form, and "Prices" runs into "DIBs" on the report options. Users can end up clicking the wrong option, or see clipped labels. Each button should fit inside the gap before the next control.

Today these RadioButtons are built, in field initializers or inline in the constructor, with Text, Location and AutoSize = true but no Size. Their width then depends entirely on AutoSize doing its job. Until that happens, or wherever it doesn't take effect, each button keeps the stock RadioButton size, which is probably wider than the spacing chosen here. _rbNormality starts at x 450 and the "Yield" button at 540, so a default-width Normality spills over Yield. The same happens with rbPrices at 640 and rbDibs at 710. The overlapping bounds can steal clicks and hide text.

I could drop AutoSize, shift the locations further apart, or put the buttons in a flow layout. Any of those would change the look and touch more code. Instead I keep AutoSize and give each button an explicit Size with a height of 18, sized to its label: 85 for Normality, 55 for Yield, 65 for Prices and 55 for DIBs. Each width ends before the next button's X, so the starting bounds never overlap, and AutoSize can still adjust if the font or scaling needs it. Larger scaling could still push a label wider than its gap, so that remains worth a look. A test should lay out both panels and check that no two adjacent radio buttons' Bounds intersect.